Listing the pending guide shipments for an insurer with `ListaEnvioGuiaPendente` should treat a missing text filter the same way as an empty one. Today, passing null for that filter should still return every pending account, exactly as passing an empty string does. Callers that leave it unset must not lose results.

The existing test creates accounts for Ana and Bia under one insurer and checks that `ListaEnvioGuiaPendente(conv, "", null, DateTime.Today, false, 1)` returns both IDs in order, before they are put into a batch. Only the empty-string form of the second argument is covered. A caller that passes null instead probably hits a path where the filter is built from a null string, for example a concatenation or comparison that yields no rows or throws. I still need to check how the business layer and the data access handle that parameter. The other-file test for `ListaValoresBandeiras` with a null start date suggests the same kind of fix: null means "no restriction."

I want null and empty to be equivalent at the point where the filter is applied, rather than forcing every caller to substitute "". The test goes in the same `using` block as the existing assertion and calls the method with null. It should expect exactly Ana and Bia, in the same order, so a dropped row or a changed order would fail.